When the album opens, the stickers on the first page shown that are meant to autoplay do not start their animation. They do start on pages reached with Next. Opening the album should animate those stickers the same way paging through it does.

Right now Init activates album[albumOrder] with NGUITools.SetActive as its first step. Only after that does it write the "x/y" index into albumIndex and fill each bonus label from albumBonus[albumOrder]. The comment I'm adding says Next does the activation last. Autoplay on the stickers probably fires when the page object becomes active. So in Init it likely fires before the page is set up, and the stickers don't start. I should confirm how the autoplay hooks into enable before relying on that.

I'll move the SetActive call to the end of Init, after the labels are filled, so Init matches Next. The other option is to start the animations explicitly. That would add a second code path that could drift from Next, so I prefer reordering. The labels and index text stay the same either way. A test should open the album on an autoplay page and check that its stickers animate, the same as after calling Next.